When closing the milking sheet and answering Yes to save, a badly filled cell brings up "Favor preencher os campos corretamente", but the sheet still closes and the file is written anyway. The sheet should stay open with nothing saved, so the user can correct the cell and try again.

In the closing handler, answering Yes runs the save path. On success it shows "Dados armazenados com sucesso". On failure it probably only shows the error message and then falls through. Either way, execution reaches dsTernakan.WriteXml(frmHome.caminhoXML) and the form closes, so the user loses the chance to fix the cell. I set e.Cancel = true in the failing branch and return right away. That keeps the form open and also skips WriteXml and Dispose. Only cancelling would not be enough, because the write would still run, and the dataset must stay alive for the next attempt. The No path keeps writing whatever was already copied, so I only reword the comment there.

The test enters a valid 30 in row 0 and "muito" in row 1 and answers Yes. It should see the question and then the error, the sheet should still be visible, and the first row's SEGUNDA on disk should still be 2, so even the valid edit is not stored. After row 1 is set to 12, closing with Yes should end in the success message.